On desktop, pressing the arrow keys or WASD doesn't steer the player. Any held key just snaps the velocity to whatever the downward drift already is. Held keys should move the player in the pressed direction at the configured desktop speed, and the drift should return once the keys are released.

In the non-touch branch of PlayerMovement's velocity update, I read the Horizontal and Vertical axes only to test whether their magnitude is nonzero. When it is, rb.velocity is set to nextVelocity. The keyboard never feeds into nextVelocity, so a key press applies the drift at once and gives no direction. desktopSpeed exists but this path never uses it. When no key is held, the else branch runs, and I'm leaving it untouched.

My fix is to keep the axes vector and, when a key is held, set nextVelocity to axes times desktopSpeed before assigning it. That keeps the snap behaviour, since the held-key path has no lerp. Scaling by desktopSpeed only makes sense if that value is meaningful. The scene setup shares 0.05 with the mobile speeds, so I'm changing desktopSpeed to 3 and keeping iosSpeed and androidSpeed at 0.05. A test should hold RightArrow briefly and check that rb.velocity equals (desktopSpeed, 0).